The periodic-read tests for the LAN FTP client check that nothing is read before an interval runs out by looking at how many files sit in the device folder after a bare Application.DoEvents() call. That check says little about what the form did. It also does not wait for startup failures to settle before the clock is advanced. The tests should check the status column of the grid directly, so that they say clearly when a row was or was not read.

Right now ReadAgain waits for the row's Col11Status cell to read "OK", then clears it by setting it to "". After advancing the fake clock by 29 minutes (or 59 in the disabled-then-enabled case), the tests pump messages once and assert that device.Files holds a single file. That proves only that no new file was downloaded. It couples the test to how the device stub stores files and relies on one DoEvents being enough. I'd rather assert on the UI itself: the status cell of row 0 should still be empty. For that to work, ReadAgain must reset the cell to Nothing instead of "", so that Assert.Null(Cell(0, form.Col11Status)) holds whenever no read has happened since. This probably depends on Cell returning Nothing for a null value, which needs a look.

In the second test, row 1 fails at start. Before I start moving the clock, I want to wait until its status is "Reading error ...". Otherwise that first pass may still be running when Minutes advances time, and the later asserts race against it. The tests should pin down three things: no read happens before the interval is up, a read does happen exactly when it is up, and row 1 stays untouched in the first test.